In HLocomotion.DoUp, the local that holds the base layer's animator state has a long, clumsy name that makes the short method harder to read next to its comment. It should get a shorter, clearer name, and the behaviour must stay exactly the same.

DoUp reads the state info for layer 0 from m_Animator into a local called currentAnimatorStateInfo. If the state is not "Base Layer.up", it sets m_iBLState to 0 and sets bUp to true. If it is, it checks bUp and whether normalizedTime is at least 1f, and only then clears bUp and calls hostage.StandComplete, so StandComplete fires once per rise. The logic is fine; the verbose local name just clutters both conditions. I'm renaming it to currentState, which says enough within this scope.

This is purely a rename of a method-local variable. Its two uses are the IsName check and the normalizedTime comparison, and both need updating. Nothing outside DoUp can reference it, so no other code changes. The >= 1f comparison and the bUp handling stay as they are. Tests should still show StandComplete called exactly once after the up clip finishes.